Wall construction collects openings for each wall member, but it identifies them by their display names. Names are not guaranteed to be unique, so openings can be confused or mismatched. Openings should be identified by their unique identifiers, in line with how other records are matched.

Right now, when building a wall, I pick the opening list by member type. For a 壁 member it comes from JobData.WWhai at the steel's SectionIndex, and otherwise from XWhai. I strip empty entries with Remove0 and project each opening to its Name before passing the list into BuildWall. A name is a poor key. Two openings can share one, and elsewhere in this conversion records are already matched by GUID, for example connected members and polygon records. I keep the same branching and indexing but project to GUID. I also update the comment so it says GUIDs instead of names.

The consumer is the part that needs care. Whatever BuildWall, or code further down, does with this list has to compare against opening GUIDs now, not names. I still need to check that path, because a leftover name comparison would silently match nothing. A test should check that two openings with the same name but different GUIDs are both handled, and that wall and non-wall members still read from their respective tables.